Across the codebase, files import namespaces they never use. This file, in App.Forms, pulls in several RaldaZa.* namespaces and App.ProjectLedger. The extra imports clutter the headers and hide each file's real dependencies. Only the imports each file actually needs should remain, and behaviour should not change.

This form file opens with seven RaldaZa.* usings (caches, UI, Excel import, the 干扰工具 model, the GC and Global model controls, Service) and App.ProjectLedger. As far as I can tell, none of them is used in the body. The same pattern shows up in many other files: RaldaZa.QD2013.Runtime, Excel.math, App.ProjectLedger and App.ProjectCommands, and the QB and VELVEREL namespaces all appear in headers where nothing uses them. The cleanup is only the using directives. Here the DevExpress, System.Runtime.CompilerServices and System.Windows.Forms imports stay.

The risk is an extension method or an ambiguous type name that resolves only because of one of these usings. To rule that out I rely on the compiler instead of reading by eye. The project has to build with no new errors. It also has to keep the same overload resolution, so I check for new ambiguity warnings. There is no runtime behaviour to test, so a clean build across all the touched files is the check that matters.